The chat window control in the OA client reads poorly in several places. Redundant parentheses wrap plain indexer lookups, the client settings helper is referenced through its full namespace in one spot, one local variable has an unclear abbreviated name, and a double cast appears where one cast already forces floating-point division. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is a cleaner file that compiles and behaves exactly as it does now: same avatars, same contact details, same upload progress, same message text.

The control does a lot of JObject lookups. In several places a variable is wrapped in parentheses before it is indexed, as in (receive)["sex"] or ((receive)["deptId"]).ToString(). The same happens for sender1, deptInfoItem and roleInfoItem. Those parentheses group nothing, so C# evaluates the expression identically without them. I want to strip them everywhere they appear. That covers the userInfoItem["uuid"] assignment, the two avatar InvokeScript calls, and the userName, deptName and roleName lookups in extBrowser_DocumentCompleted. It also covers the deptInfo and roleInfo dictionary keys, and the ChangeVoice call that builds its last argument from o["attachName"] + "".

In textarea_KeyDown the code calls IMClient.OA.tools.SysProps.get("enter") through its full namespace. Writing just SysProps only compiles if that name resolves to the same class. So before I shorten it I need to check two things: that a using directive for IMClient.OA.tools exists in this file, and that no other type called SysProps is in scope to make the short name ambiguous. If the using directive is missing I add it, since other code in the file may rely on that namespace anyway.

The image-upload loop stores the servlet's reply in a local called rspson, which reads like a typo. I rename it to response. This is the only change in the file that introduces a name, so it needs a scope check. The variable is declared inside a foreach inside what is probably a lambda or anonymous delegate. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So I need to confirm that no enclosing scope in that method already declares response, for example an HTTP response object. If one does, I would pick a different name. The only uses of the local are the DeserializeObject call right after it, so the rename touches just those two lines.

Both voiceUpload_UploadEvent and fileUpload_UploadEvent compute progress as (double)args.BytesSend / (double)args.BytesTotal. Once the left operand is a double, the right operand is promoted to double anyway, so the second cast is redundant and I drop it. This is not a fix for integer division; the first cast already prevents that. Behaviour at the edges is unchanged. If BytesTotal is zero, the result is still NaN or Infinity, exactly as now. Rounding to two places and multiplying by 100 is also untouched. The `% (4096 * 10)` throttle that follows stays as it is.

I deliberately leave alone some neighbouring code that looks similar. Examples are receive["mobilNo"] + "" and the empty catch blocks around the dept and role lookups. Changing those would alter behaviour or error handling, which is outside a readability cleanup. I also keep ToString() where it already exists, rather than switching to string concatenation. On a null token, ToString() throws while + "" gives an empty string, so swapping one for the other would change how missing fields fail.

Since nothing observable should change, the real check is that the project compiles and that the few paths touched still work. A test or a manual run should confirm several things. The avatar image paths are still built from the sex field. The user, department and role names still fill their elements. The enter-key setting still reads from SysProps. An uploaded image still ends up in the message as [#IMG:attachName:sid]. The progress strings for voice and file uploads are still the same percentages for the same byte counts.